When a body part splits off, the new piece's direction takes its vertical component from the parent's horizontal direction, not its vertical one. So pieces fly off along a skewed diagonal and ignore the parent's vertical motion. Split-off pieces should follow the parent's actual direction on both axes.

In the split code, the new BodyPart gets a direction built as a Vector3 whose x and y both come from parentBP.direction.x, each multiplied by its own Random.Range(-90f, 10f), and then normalized. The parent's y never enters into it. So a parent moving straight up, with x near zero, gives a near-zero vector, and normalizing that gives a degenerate or arbitrary direction. A parent moving sideways sends children off diagonally. The cause is a copy-paste slip in the second component. The fix is to read parentBP.direction.y for y and leave the random scaling as it is, since the spread is meant to be there.

One edge case remains: a parent whose direction is zero on both axes still normalizes to zero. That was already true before this fix. A test should split a parent moving purely vertically and check that the child's direction has a nonzero y that follows the parent's y, and a nonzero length.